The example only has two scenes, menu and run. Blocks mode has no real scene, so tests build a small one by hand inside each test, and someone running the host cannot reach blocks mode at all. Blocks mode should be a proper third scene at index 2. Tests and the host should both load it the same way the other scenes load.

Right now the test base class resets EngineHost and registers only Scenes.Menu at 0 and Scenes.Run at 1. Tests that need anything else register their own builder at index 2. Job21_BlocksMode builds a cube, a chaser, a lane and GUITextures by hand. Job10 and Job22 also borrow index 2 for small made-up scenes. Those ad hoc scenes drift from what the game really builds. I'd rather register a shared Scenes.Blocks at 2 in the constructor, just as the host's Main does. Then Job21 exercises the real scene, and the others load 0 or 1 where their objects actually live.

Those tests have to change with it. They should stop registering index 2 themselves. They should use real names such as leftLane, Ornament1 and RoadSide(. Where a test hardcodes a count, like the two scoreBlocks hits, it should read smallcubeCollision.limit instead. The summary comment needs to say three scenes.

A test should pin down that Load(2) gives a working blocks mode. The chaser should advance, score hits should pull it back, and a lane stay should start the camera tween. I probably still need to check that no other test re-registers 2.